In the network site report, the section that shows pedestrian crossings for roundabouts with staged pedestrian movements can display the wrong crossing against a leg. When any staged crossing exists, each leg's row may pick up a stage-1 crossing that belongs to a different leg, so flow values and results do not match the leg label. Rows also appear to pile up if the fragment is built again. Each leg's row should show only that leg's own stage-1 staged crossing, and rebuilding the section should not duplicate rows.

For each sorted output leg, the code picks the model pedestrian movement from SortedMovementPeds with a condition of "origin leg is this leg OR it is a staged crossing" plus Stage_no == 1. It picks the output movement from CurrentVersionOutputMovementPeds with the same rule. Because of the OR, any stage-1 staged crossing on any leg satisfies the match. Whichever comes first in the list wins, so an earlier leg's staged crossing can fill every row. The existing comments even admit that the two cells only agree while both lists keep the same order.

The fix is to change OR to AND, so the movement must both start on this leg and be a staged crossing, on both lookups. This fits the section's own gate, which already needs the leg to have MovementPedStage2. With both conditions, the model and output lookups match the same movement no matter how each list is ordered, so I will update the comments to say this. I would rather not match the output to the model by index or order, since that is the fragile link the old comment points out. If a leg has no matching movement, FirstOrDefault returns null. The code after this needs a look to confirm that the leg's earlier checks make a match certain, or that null is handled.

I also clear tablerowgroupPeds.Rows before the loop, so that building the fragment again starts with an empty group and does not add rows on top of old ones. A test should use a roundabout with staged crossings on two or more legs. It should check that each row's flow and output values come from that leg's own movement, and that building twice gives one row per qualifying leg.